The control-family UI tests answer their dialogs and message boxes from an Application.Idle handler. On Mono, inside the loop of a modal dialog, that handler can fire once before the dialog appears and then never again. The dialog then sits unanswered and the test hangs or fails with "was not shown". The ribbon-button runs, the typed-dialog helper and the selection-tool-updater check should all reliably see and answer every form that appears, including forms opened from within other modal dialogs. They should also use the same mechanism as the other UI test classes rather than each carrying its own copy.

Today `Run` adds an Application.Idle handler for the duration of the ribbon click. On each idle it walks the visible open forms and skips those already in a `done` set. It lets the caller's `answer` handle a form. If that declines, it presses the first button of a "MessageBoxForm"; any other form is dropped from `done` so it is tried again. `Dialog(Of T)` does the same for the first visible form of type T, guarded by a `shown` flag. The updater check in the OnShown test closes every `SelectionToolUpdater` from an idle handler. Each one removes its handler in a Finally.

The weakness is the idle event itself. A modal dialog runs its own loop, and on Mono Idle may run once before the dialog's form is visible and then not again while it waits. So the handler never sees the form, and nothing clicks it. The shared helper in ProgramUnderTest is being rebuilt around a 50 ms WinForms Timer instead, since the timer keeps ticking inside modal loops. Each form is handed over through BeginInvoke rather than straight from Tick, so that a dialog opened by an answer is itself answered later. The helper returns the timer, and disposing it stops the answering.

I could keep hand-rolled loops here and swap Idle for a timer in each one. But OutputTests and ChartDialogTests carry the same loop, so I'd rather call the shared helper with a `Using` block. In `Run` the callback keeps the old meaning. It returns True when `answer` handled the form. It returns False for anything that is not a message box, so the form is retried. Otherwise it clicks the first button and returns True. `IsMessageBox` replaces the inline type-name test. `Dialog(Of T)` becomes a `Using` over the typed `WhenShown`. That helper disposes its timer before running the action, so the action runs once without a guard inside the callback. I keep `shown` for the assertion. The old `WhenShown` was a Sub that returned nothing, so any other caller that relied on that shape probably needs a look.

The updater test cannot use `Using` cleanly, because its Try/Finally also restores `RegId` and `DataStatusFlg`. I keep that block, hold the returned timer, and dispose it in the Finally. One difference: the old handler closed every updater it found, while `WhenShown` acts on the first match only. I expect only one updater to appear from a single OnShown. The printer-list read stays ahead of the click unchanged.

The tests themselves are the check. The ribbon runs that open print or message dialogs should finish instead of hanging under Mono. `Dialog(Of T)` should still fail with "<T> was not shown" when nothing appears. The OnShown test should still observe and close the updater, and restore the config whatever happens.